The JSON-backed wrapper models in the Nsx.Policy.Model bindings treat JSON that differs only in letter case as equal, yet hash it case-sensitively. Two "equal" objects can then land in different hash buckets and break dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Each wrapper's Equals compares its stored _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore Equals-true but can produce different hashes, which breaks the Equals/GetHashCode contract. It also means values like names or IDs that differ only in case compare equal, and that is wrong for the data. The fix is to switch the comparison to StringComparison.Ordinal. I could make the hash case-insensitive instead, but that would keep case-only differences equal.

The same pattern shows up in many model files, so I am applying the change to every wrapper consistently. The comments that describe the mismatch are now stale and have to be trimmed. In some files I keep the notes that are still true: formatting or key order still makes payloads unequal, and a null _jsonString still throws in GetHashCode. A test should check that JSON differing only in case is unequal, that identical text is equal and gives equal hashes, and that null input returns false.